Comments in the recording code still carry internal tracker tags such as "(VIDEO-140)" and "(VIDEO-038)". These references mean nothing to someone reading the source without the tracker and clutter the explanations. The comments should stand on their own, with the tags gone and the explanations kept.

In EncodingPipeline, two comments carry a ticket tag. One is the XML doc on FirstFrameReceivedTime, which describes the wall-clock stamp of the main encoder's first valid frame as a fallback when no main-track audio clock exists. The other is the comment above IsAudioRecording, which explains why the microphone artifact is gated on whether the track itself started rather than on the microphone id. Both explanations already give the full rationale, so the parenthesised "VIDEO-140" adds nothing a reader can act on. It also ties the prose to a tracker that readers may not have access to.

I will strip only the tags and leave the surrounding wording and the see-cref to RecordingTimelineMath as they are. I will not rewrite or expand the comments. The cursor/click log summary in another file gets the same treatment for "VIDEO-038", and I should grep the rest of the project for leftover "VIDEO-" tags. This is comment-only, so behaviour does not change and there is nothing new for a test to pin; the build passing is the check.